Pinch zoom misbehaves once the board is already zoomed or moved. With slide-back after a pinch turned off, a second pinch makes the board jump instead of keeping the point under the fingers in place. The pinch-test marker does not sit at the zoom centre. A two-finger pinch does not reliably leave non-drag mode. Zooming should stay anchored where the user is looking.

When the panel computes the position it hands to ui.button_touch_panel_pinched, it uses (input_position - input_center) * (1 - tmp_scale) / last_scale_factor. That only holds while input_center is zero and last_scale_factor is 1, which means the first zoom from a fresh board. On a board that is already scaled or offset, the result drifts, so the content under the fingers slides away. To keep input_position fixed, the new offset has to be input_position minus (input_position - input_center) scaled by tmp_scale / last_scale_factor. Written out, that is input_position * (1 - tmp_scale/last_scale_factor) + input_center * tmp_scale/last_scale_factor. I want to derive this from the fixed-point condition instead of tuning the old expression. The clamp to max_touch_scale comes before the formula, so clamped scales still anchor correctly.

Two smaller faults come along with it. With two or more touches, the code sets pressed to true before pinch_start, so non_drag_mode = pressed keeps the panel in non-drag mode during a pinch. It should be false, and the comment should say that a pinch also leaves that mode. The is_pinch_test marker is placed from touched_position, but touched_position_tmp is probably the pinch or wheel centre, so the marker should use that. Tests should cover two things. The first is that a second pinch on a zoomed board, with reposition_aftar_pinch off, moves touch_position by the expected amount. The second is that a wheel zoom over a point puts pinch_point within a unit of that point.